The menu test scene's game window controller gets an empty list of objects to close in the main menu. So nothing checks that those objects show up in a mode's scene and hide again on returning to the main menu (job M9). The fixture needs such an object, and the tests need to reach it.

When the MenusScenes fixture sets up the window, it builds a 游戏窗口控制 and uses EngineHost.SetField to give it 游戏窗口 and an empty GameObject array for 主菜单关闭物体. Because that array is empty, whatever the controller does with those objects on a scene change acts on nothing. A test can't see that behaviour at all. I want one real GameObject in that array. I'll also keep it in a public static field next to 窗口 and the other handles, so a test can read its activeSelf.

I'll build the object inline with an assignment inside the array initializer. That keeps the wiring in one line, and the field and the controller share the same instance. The mode test should then check two things for each mode button: the object is active once the mode's scene has loaded, and inactive after 设置_返回菜单 has taken us back to scene index 1. I still need to look at how 游戏窗口控制 toggles these objects, so the expected states match what it actually does.